Several local variables in the network login code have names that don't match what they hold, which makes the request-building and login paths hard to follow. One is `wormForm` for a WWWForm. Another is `host` for a port number. `post` is used for a user name in one place and a URL in another. `jsonObject` holds the login info block, and `jsonEvent` holds the parsed "extra" field. These should be renamed to describe their contents so readers stop misreading them. Behaviour must not change at all: the same fields, values, requests and log output.

The class builds several web and socket requests. Its local names mislead in a few places. `MakeWebForm` creates a WWWForm called `wormForm`, which reads like a typo for the type name. It fills that form with "time", "sign", "deviceID" and "data" and returns it. `ConnectToServer` reads the entry port from `URLManager.Get().GetEntryPort()` into an int called `host`. It then logs "port = " + host and passes it as the second argument to `Connect`. So anyone scanning that line would think a hostname is being passed where a port belongs.

The name `post` appears three times with two meanings. In the channel quick-login and quick-login entry methods, `post` is the generated account name. That name is eight characters of `AppData.DeviceId` starting at index 1, then "_", then `GAME_CDN_URL`, and it goes straight into `IE_ChannelQuickLogin(string userName)` and `IE_QuickLogin(string userName)`. In the channel login coroutine, `post` is instead the login URL built from `GetLoginUrl()` plus `GAME_LOGIN_URL`. There it is logged and handed to `new WWW` next to a separate `postData`. Having `post` and `postData` side by side, where only one is the body, invites confusion.

The JSON pieces have the same problem. The object that is assigned to `json["loginInfo"]` is called `jsonObject`. The result of deserializing the "extra" string is called `jsonEvent`, even though it has nothing to do with events. It is just the parsed extra payload that `userId` is read from.

My plan is a pure local rename: `wormForm` to `wwwForm`, `host` to `port`, `post` to `userName` in the two quick-login callers, `post` to `url` in the channel login request, `jsonObject` to `loginInfo`, and `jsonEvent` to `extraJson`. I'm choosing names that mirror what already exists nearby. `userName` matches the parameter names of the coroutines it feeds, `loginInfo` matches the key it is stored under, and `port` matches the log text. I'm deliberately not restructuring anything: no shared helper for the duplicated user-name expression, and no change to the parse-before-check ordering around "extra". Those would change control flow or exception behaviour, and this is meant to be a zero-risk readability pass.

For edge cases, every one of these is a method-local variable, so nothing outside the file can refer to them. I still need to confirm that each new name doesn't collide with another local or field in the same scope. That matters most for `userName`, since the enclosing methods are not the coroutines that take a `userName` parameter. It also matters for `url` and `port`. String literals and form field keys stay byte-for-byte identical, including the log message "Connect entry addr = ... port = ...". The existing quirks stay as they are: `DeviceId` must be long enough for `Substring(1, 8)`, and "extra" is parsed before the `userId` check.

There is no new behaviour to test. The checks are that the project compiles and that the outgoing requests are unchanged. The form should still carry the same four fields in the same order. `Connect` should get the same ip and port. The quick-login coroutines should get the same generated user name. The channel login should still post `postData` to the same URL with the same headers, and it should still pick up `ChannelUserId` from the parsed extra when it contains `userId`.